In TimeOutScreen, ReloadPlayers keeps the TeamPlayerSelectionManager singleton in a local named "instance". That name is vague and reads like a field of the screen itself. The method should name what the local holds, and do exactly what it does today.

ReloadPlayers reads TeamPlayerSelectionManager.Instance into a local called instance. It then copies the formatedName of Team1Player1, Team1Player2, Team2Player1 and Team2Player2 into the home and away player text fields on timeOutManager. The logic is fine. The trouble is the local's name: in a MonoBehaviour, "instance" blurs the line between this screen, the singleton accessor and the manager it returns. A reader has to check the type to know whose players are being read. I am renaming it to selectionManager, which says what it is. I am keeping the local rather than calling TeamPlayerSelectionManager.Instance four times inline, so the singleton is still fetched once per call and the lines stay short.

Nothing else changes. The same four text fields get the same four values, and a null singleton or player still fails the way it does now. The rename is confined to this method, so no other code is touched. No new test is needed.